After a successful Remove Ads purchase from the custom action button, the menu button swap depends on finding an object tagged "MainMenu" that carries a RemoveAds component. If that object is missing or untagged, the lookup fails. The swap should go through the menu directly, so a purchase always updates the button.

In the purchase callback of SSCustomActionButton, when POAIAP.IAP.Purchase reports success, the code calls GameObject.FindGameObjectWithTag("MainMenu").GetComponent<RemoveAds>().ChangeIAPButton(). This is a scene search by tag. It returns null, or a null component, if nothing tagged MainMenu with a RemoveAds component is present. That probably throws before the Cockpit notification, the skin 13 unlock and UnlockSkinParticlesandInfo can run. The same fragile lookup sits in OpenIABManager.removeAds, so I am switching both to MenuManager.instance.ChangeRemoveAdsButton(). That keeps the "swap the remove-ads button" responsibility in one place instead of reaching into a RemoveAds component by tag.

While I am here, I am adding using aliases for QUADETRAUtils, QUADETRAExtendedPlayerPrefs and POAIAP under the QUADETRA namespace, so those names resolve clearly. I still need to check that MenuManager.instance is assigned before a purchase can complete. A test should pin down that a successful purchase swaps the button and still unlocks skin 13.